The code that formats the sender's UTC offset string hard-codes the literal 60 for minutes per hour. It should use the project's shared named value for that quantity instead. This makes the intent obvious and keeps time arithmetic consistent across the add-in.

The code gets a minutes offset for the submit time from Utils.GetTimeZoneOffsetFromDate. It uses either CustomTimeZone or SenderTimeZone. It then builds an offset string: the hours part is minutes / 60, and the minutes part is the remainder, taken as -minutes % 60 when minutes is negative. Both are formatted with "00". A "+" is put in front if the result does not start with "-". The bare 60 appears three times in one line. Elsewhere the project probably already uses Consts.MinutesPerHour, so I replace the literals with that constant rather than adding a local variable or a new helper.

The behaviour has to stay exactly the same. Integer division and the sign handling of the remainder do not change, as long as the constant is an int equal to 60. I need to confirm its type and value in Consts. The existing quirk for offsets between -1 and -59 minutes is not touched. There, the hours part formats as "00", so the string gets a "+" sign. A test should pin down outputs for positive, zero and negative whole-hour and half-hour offsets, and they should match the current strings.